Each test class carries its own copy of the helper that waits for a dialog and acts on it. These copies differ in interval and naming, and none of them ever gives up. When an expected window never appears, the timer polls forever and the test hangs or fails obscurely. The tests should share one waiter that stops after a bounded time and reports what it was waiting for.

In ImportExportTests, WhenShown starts a 50 ms Timer. On each tick it looks through Application.OpenForms for a visible form of type T. Once it finds one, it disposes the timer and runs the action. If the form never shows, the timer keeps ticking and nothing records that the wait failed. ProjectsTests has its own variant, with a type-name filter and a ChooseFile helper, and ViewsTests has an equivalent called OnDialog. Tuning each copy separately would leave three drifting versions. The better fix is to move the waiter into the shared TestSupport module. There it gets a WaitSeconds limit and a Waiting/GaveUp record, so a missing dialog can be reported by name.

In this file I only need to delete the private WhenShown. The existing call sites should then resolve to the public TestSupport.WhenShown with the same Action(Of T) signature. The optional sName there is probably compared against the form's Name rather than its type name, so I should check any ProjectsTests callers that pass a name. A test should confirm that a dialog that never appears ends up in GaveUp, without hanging the run.